The scripted game host cannot reach much of the UI. A `click` whose object path contains a space, such as anything under "PopUp UI" or "Main UI", is cut at the first space and breaks. A path that names nothing active gives no clear answer. The boost panel's Score, Time and Shield toggles do nothing when clicked, so a script cannot see a boost turn on. The `screen` listing gives no screen position for world sprites, so a swipe has to be aimed blind. Scripts should be able to drive these screens and get readable errors.

The command loop splits each line on spaces, and `click` takes `w[1]` as the path, `w[2]` as the method and the rest as the argument. Many of the scene's top-level objects have spaces in their names, like "PopUp UI" and "Main UI". A click on anything beneath them puts half the name into the method slot. The target is also found with `GameObject.Find`, and that does not tell whether the object is active. `Start` itself calls `Find` on paths it never built and then adds components to the result. So in this host `Find` probably creates what it doesn't find, and a mistyped path would silently get a new empty object. I need a lookup that only walks the scene as it is.

I'll write `Existing(path)`. It splits the path on '/', picks the root from `SceneManager.GetActiveScene().GetRootGameObjects()`, then walks child transforms by name. At each step it accepts only objects that are `activeInHierarchy`. It returns null instead of creating anything. Skipping inactive objects matches what a player can reach: a hidden popup's button cannot be clicked. If two siblings share a name, the loop keeps the last one. That is good enough for this scene, but worth knowing.

To parse the path I'll try the longest run of leading words first. I'll join words 1..k with spaces, for k from `w.Length - 2` down to 1. The first k that names an active object becomes the path, `w[k+1]` is the method, and any remaining words form the argument. The upper bound always leaves room for a method word. I could have required quotes around paths. That would break existing scripts, though, and trying the longest match keeps old one-word paths working unchanged. A line with no method word never enters the loop. If no prefix matches, I throw `ArgumentException` with "no active object at" and the rest of the line. The public `Click(path, …)` throws the same error when `Existing` returns null. The command loop then catches `ArgumentException` and prints its message, next to the existing handlers for missing arguments and bad numbers.

The boost toggles are part of the scene the code relies on but never looks up, just like the counted children and the ball's collider. For ScoreSet, TimeSet and ShieldSet under "PopUp UI/UIBoost/BackPanel/BoostPanel", `Start` will find the Toggle object. It gives it an inactive "BtClicked" child and adds a `Toggle` whose `onValueChanged` is wired to that child's `SetActive`. A boost then starts off, and turning it on shows the "on" picture, which `screen` reports once the child is active. The doc comment on `Start` needs to mention the toggles.

For swipes, `Describe` will add " at x,y" after a SpriteRenderer's sprite name. The x,y come from `Camera.main.WorldToScreenPoint`, rounded with `Mathf.RoundToInt`. That gives a script a pixel to aim `swipe` at, for example a fish the slice tutorial holds in place. This assumes `Camera.main` exists whenever `screen` runs. UI Images and Texts keep their current format.

Tests should cover several cases. A click on a spaced path like a boost toggle must reach it and show its BtClicked picture. An old one-word path must still work, and an argument must still be passed through. An inactive or missing path must print "no active object at …" and create nothing. A line with no method word must also get that message. The `screen` output for a world sprite should include its rounded pixel.